A few settings actions misbehave. Cancelling unsaved changes reverts the application settings but leaves edited recording settings in place. Applying voice settings stores speed values that lag behind the base speed. Turning shuffle on does not give a new play order. Each should take effect as the user expects.

The cancel handler, buttonCancelSave_Click, copies app_setting_temp back into app_setting and calls UpdateSettings. It never touches save_setting, so recording options edited but not applied survive the cancel. Building a fresh SaveSettings probably reloads the last saved values, which is what cancel should restore. I should check that its constructor really loads from storage and does not return defaults. Since UpdateSettings now pushes values to the engine through ApplyTemp, the reset has to happen before that call. In the voice apply path, voice_setting.SettingSave runs before SpeedAdjustment, which derives so_speed and so_fast from so_basespeed. So the stored speed pair reflects the previous base speed. The other apply handler also saves before SpeedAdjustment, but here I move the save after it. Saving still happens before the engine calls, so a failure there does not lose the settings.

ToolStripMenuItem_ShuffleOn_Click only calls ShuffleSetting(ON). That probably just records the mode and never builds the order, so I call MakeShuffleTable after it. I still need to check that ShuffleSetting does not already build the table on some other path, because that would reshuffle twice. Tests should cover three things. Cancel restores the last applied recording settings. The saved so_speed and so_fast match the new base speed. Enabling shuffle yields a fresh table.